When a downloaded overview report lacks one of its list entries in the "main" section, or the stored value is empty, the sales report page ends up with a null list instead of an empty one. Code that renders or iterates over the sales, totals and year-over-year monthly lists can then fail. Such reports should load cleanly and show no rows for the missing data.

Right now the page reads TrzbaList, TrzbaSoucetList and TrzbaMezirocniMesiceList from the "main" section, using string.Empty as the default. It passes each string straight to JsonConvert.DeserializeObject. For an empty string, or for a literal "null", Newtonsoft returns null. So the fields trzbaList, trzbaSoucetList and trzbaMezirocniMesiceList can become null and break whatever later enumerates them. The caption, info text and the UseCenyVcetneDPH flag are plain values with their own defaults and are not affected.

I'll coalesce each deserialization result to a new empty list of the matching record type. The other option is to guard every use of these lists against null, but those uses are probably spread through the page and its markup, so fixing the value where it is loaded is simpler and keeps the rest untouched. Malformed JSON still throws as before, and this fix does not handle that case. The same pattern appears in the other report pages (glAkce, company documents, global search, adresa produkt, dluznik, zisk firmy), so I'll apply it there too. The single info objects in those pages can still come back null; that probably needs a separate look. A test should load report data that lacks these keys and assert that all three lists are non-null and empty.